Closest-point queries on meshes that contain polygons other than triangles and quads give wrong answers. When such a polygon comes before triangles or quads in the face list, later faces seem to be built from the wrong vertices, so a point right above a triangle is not found within its search radius. Queries should work on meshes with mixed polygon types, and disposing the tree should not fail when it has no root.

When the face tree is built, the loop over faces steps a running vertexIndex forward for each triangle and quad it adds, but the branch that skips other polygons ("skip BVH for polys other than tris and quads for now") does nothing. So after a pentagon, the index stays at the pentagon's first vertex, and the next triangle or quad reads the pentagon's vertices. The tree then has boxes in the wrong place, and the closest-point search misses the real face. The fix is to advance vertexIndex by nFaceVertexCount in that branch too. I keep skipping those polygons rather than adding them to the tree, because that is a larger change. In the same class, Dispose walks GetAllTreeNodes() even when m_topNode is null, which can probably happen for a mesh with no triangles or quads, so I guard that loop with a null check.

The test reads an OBJ with a pentagon far away as face 0 and a unit triangle at the origin as face 1. It asks from (0.2, 0.2, 0.5) with radius 1. It should pin down three things: a point is found, the face is 1, and the closest point is (0.2, 0.2, 0).